When a custom colour is set, the code that decides whether to insert a new entry or overwrite the existing custom one looks at the "more colours" slot by a hard-coded index. That position should follow the defined count of preset Anoto colours, so the list stays correct if that count changes.

The setter looks at m_colors[16], casts it to CustomColor and compares its Name with Utilities.Resources.StringMoreColor. If they match, it inserts a new CustomColor(value, "Custom") at index 16, so the "more colours" entry moves down one place. Otherwise it overwrites the existing custom entry. The comment says the list grows from 17 to 18 items, so 16 is meant to be the slot right after the preset colours. That number is already known elsewhere as Colors.NbAnotoColor. Using that constant in both the check and the insert ties the two together and keeps them in step if the preset count changes.

I need to confirm that Colors.NbAnotoColor really equals 16 today, and that it counts exactly the presets ahead of the "more colours" entry. Otherwise behaviour changes, and the CustomColor cast could fail or the index could run past the list. The comment still names 17 and 18, so it may need rewording.

A test should check two cases. Setting a custom colour on a fresh list should insert it just before "more colours" and add one item. Setting a second custom colour should replace the first, and the count should stay the same.